Saving settings fails when a value contains '&' or '<'. A salon message like "Nails & Spa <Open>" is not written, and the save is quietly skipped. Any text a user types should save and load back exactly as entered.

Right now CreateNode sets the value on the new element through InnerXml, so the string gets parsed as markup. A bare '&' or an unbalanced '<' makes that parse throw XmlException. According to the doc comment, WriteXmlFile catches the exception and skips the save, so the user loses the whole write without any sign of it. Even when the markup does balance, the value is stored as child elements rather than as the text that was entered. I'll switch to InnerText so XmlDocument escapes the characters itself, and rewrite the doc comment to match. I prefer this to escaping values at each call site, because every setting goes through this one helper.

Callers that really meant to pass markup would break. That seems unlikely for settings values, but the call sites still need a look. The parameter name innerXml is now misleading, but renaming it is out of scope. A test should build a node from "Nails & Spa <Open>" and assert that InnerText returns that exact string.